Command and query handlers currently get their handling method from the shared generic handler base class. The service should instead dispatch commands and queries through separate command-handler and query-handler contracts. Every handler, including the VPN connect handler, should keep behaving exactly as it does today.

Today VpnConnectCommandHandler derives from Handler<Command, VpnConnectCommand> and overrides HandleAsync(Command, ICallerIdentity), which returns Task. It casts the command with AsHandleable and forwards Location and Reason to ConnectAsync. Query handlers override the same-named method but return Task<Response>. So the base class is doing two jobs: it types and casts the request, and it defines the method the dispatcher calls. I want the base to keep only the casting help (AsHandleable). Each handler then declares ICommandHandler or IQueryHandler and implements HandleAsync as a plain public method, no longer an override. That lets dispatch code work against a small contract instead of the generic base, and it keeps the command shape (no response) apart from the query shape (returns Task<Response>).

Once the base stops declaring HandleAsync, any remaining override will fail to compile. That means every command and query handler across the VPN and core service must change together, and I still need to check the base class, the handler registration and the dispatcher. The <inheritdoc /> comment will now pull its text from the interface member, so that member needs documentation. One risk is a handler that is registered but lacks the interface, which would probably go unnoticed at runtime. A test should check that every registered handler implements the correct contract. It should also check that dispatching a VpnConnectCommand still calls ConnectAsync with the command's Location and Reason.